The two-line output builder drives handles 1 to 8 and writes nothing for any other handle. So when the PC side reports an error, the error light and the buzzer on the panel never come on. Operators get no visible or audible alarm. A PC error should turn on both, and clearing it should turn both off again.

Right now the builder switches on each item's ClientHandle. Handles 1 to 8 drive the two lines: line A uses Lines[0] and line B uses Lines[1]. Every other handle falls to the default branch and produces no Item. SystemState.PCError is never mirrored anywhere here, even though SystemState already exposes Light and Buzzer. I'm adding cases 9 and 10. Each follows the pattern the other handles use and writes only when the target differs from the current state: PCError against Light for 9, PCError against Buzzer for 10. That keeps a constant stream of identical writes off the PLC on every cycle. I could write unconditionally, but the compare-first pattern is what the rest of the builder does.

I'm assuming Light and Buzzer are refreshed from the PLC read-back. If they are, a write that fails gets retried on the next cycle. Whether that refresh exists still needs a look. The handle numbers 9 and 10 have to match the tag configuration for this builder, which I should confirm. A test should set PCError true while Light and Buzzer are false and expect two items carrying true. It should also check that equal states produce no items and that clearing PCError writes false to both.